The job tests drive scenarios in a client application domain whose config lacks a password type setting. A login attempted there can therefore check a stored password under a different scheme than the one bUsers used to save it, and fail. The client config should match how passwords are stored, so that login scenarios behave the way a real client does.

The Client class builds a client config with two appSettings, DBCONNFILEPATH and ErrorLogPath, both pointing at the scenario directory. It saves the config to sConfig and then creates the "client" AppDomain with that file as its ConfigurationFile. CBSPasswordType is never set. DoLogin probably falls back to some default scheme when the key is absent, while bUsers saves every password in the form that type 2 checks. So a scenario that creates a user and then logs in compares two different forms.

The simplest fix is to write CBSPasswordType="2" into the same generated config and mention it in the header comment next to the DBTYPE and DBCONNFILEPATH notes. I prefer this to changing how DoLogin or bUsers pick a scheme, since real clients carry this key in their own config. I still need to check that 2 is the value bUsers' saved form actually requires. A test should create a user through bUsers and log in through DoLogin in the client domain, and pin down that the login succeeds with the right password and fails with a wrong one.